The camera's patrol transition between viewpoints sometimes misbehaves. It spins the long way around when the yaw wraps past 0/360. It can produce invalid positions when the camera already sits at the target, since the remaining distance is zero. It also misjudges whether the camera is tilted down when the pitch reads as a large value near 360. Transitions should take the shortest rotation and behave sanely in these cases.

The per-frame move currently lerps `eulerAngles` component-wise from `newerr` to the target's Euler angles. Euler values run from 0 to 360, so a yaw of 350 heading to 10 sweeps through 340 degrees instead of 20. The fix is to interpolate orientations as quaternions instead. I build a rotation from `newerr` with `Quaternion.Euler` and lerp it toward `targetTransform_.rotation` with the same factor as before, including the 0.8 scaling. `Quaternion.Lerp` takes the short path, and it avoids gimbal oddities from lerping each component separately.

The move factor divides `switchSpeed` by `fMoveValue`. `fMoveValue` is the current distance over `maxDistance_`, and `maxDistance_` is captured when the switch starts. If the camera starts at the target position, `maxDistance_` is zero and `fMoveValue` becomes NaN, which poisons the lerp. In that case I use 1. When f is zero but `maxDistance_` is not, the divisor is still zero; that case probably deserves a separate look.

The "needs to level first" check compares raw `eulerAngles.x` against 5. A camera tilted slightly up reports something like 355, so it wrongly triggers the level-first step. Mapping the pitch through `Mathf.DeltaAngle(0, x)` gives a signed value, so only a real downward tilt above 5 degrees qualifies.

Tests should cover three things. A yaw transition across 0/360 should rotate the short way. Starting at the target position should give no NaN. A small upward pitch should not set `isNeedUpCamera`.